Dungeon regrowth needs a per-generator setting that users edit in Delve.Dungeons.yml, choosing Off, Resources or Full. Meanwhile the surface scope and spot choices are buried in the surface measuring code, so the shared vocabulary for what regrows is scattered and hard to reuse.

Right now this file declares the SurfaceScope enum (Resources, Nature, All) and the SurfaceSpot enum (Present, Base, Location, Player, Restore) at the top, before SurfaceFacts. Those are choices that other parts of Delve probably need to refer to, such as configuration and the new dungeon mode handling. Keeping them inside a file about measuring spots ties them to that code. I'll take them out of here and give them a home beside the other mode types. The namespace they end up in still needs checking, so every caller keeps resolving them without new usings I haven't added.

While I'm in the zone loop, I'll spell out the type of home as (int X, int Z) instead of var. That names its parts where the reach loop reads them, and it matches the explicit style of the new code. The reach arithmetic stays as it is. A build across the project should confirm that every use of SurfaceScope and SurfaceSpot still compiles. A test of the zone square for a radius of 100 should still give reach 3.